The enum in Defs that lists the dynamically built report types (Order, OrderRow, Article, Customer, Prm, TermsOfPayment, OOI_extra_data) is called MyDefinedType. The name says nothing about what the values are. Anyone reading the type builder, the report controller's lookups or the integrity check has to dig into Defs to learn that these are the report types emitted into TypeRepository. The enum should have a name that says it enumerates report types. The runtime type names it maps to, such as "DynamicType.Order", and all current behaviour must stay exactly as they are.

Today Defs declares the enum MyDefinedType, and GetTypeName switches over its members. Each member returns a fixed string such as "DynamicType.Article", and any unhandled value throws NotImplementedException. The type builder in this file calls Create once per member with the ERP model class and the report model base class. Create takes a Defs.MyDefinedType as its kind and passes it to GetTypeName to name the TypeBuilder. The class summary also refers to the enum by its old name. Elsewhere, the report controller looks up each built type in TypeRepository.TypeRepos by the same names, and checkTypeIntegrity walks Enum.GetValues over the enum to confirm every entry is present.

The problem is only the name. "MyDefinedType" reads like a placeholder and gives no hint that each value is a report type derived from a report model class. I want to rename it to ReportType. That matches the ReportController and ReportOrderModel vocabulary and says what the values stand for. I considered keeping the old name and adding documentation, but a comment does not help at the call sites, where the name is what a reader sees. I also considered collapsing the enum into plain string constants. That would lose the Enum.GetValues iteration the integrity check depends on, and the exhaustive switch in GetTypeName.

This is a pure rename. I change the enum declaration and GetTypeName's parameter and case labels in Defs. In this file I update the seven Create calls, Create's parameter type and the XML summary. In the controller I update the seven TryGetValue lookups and the foreach in checkTypeIntegrity. The member names and their order stay the same. The strings GetTypeName returns stay the same, so the keys in TypeRepository and the emitted type names do not move. The assembly name still comes from Defs.AssemblyFileName. I still need to search the whole solution, including any views or reflection code, for leftover "MyDefinedType" references. A missed one shows up as a compile error rather than a silent bug, because the old identifier no longer exists.

A test should pin down that GetTypeName returns the same "DynamicType.*" string for every member as before. It should also check that after the builder runs, every value in Enum.GetValues(typeof(Defs.ReportType)) has a matching key in TypeRepository.TypeRepos, which is the condition checkTypeIntegrity relies on.